The add-project page still uses the old Microsoft Graph SDK request-builder style. It no longer builds against the newer SDK the rest of the app uses. Listing groups and creating a planner plan should work again. The dialog should hand back the plan Graph actually created, not just the form model.

Right now OnInitializedAsync calls _graph.Groups.Request().GetAsync() and walks the pages with PageIterator<Group>. The save handler calls _graph.Planner.Plans.Request().AddAsync(plan) and then closes the dialog with the input model. The newer SDK drops Request(), and the model types move into Microsoft.Graph.Models. The page iterator now needs the collection response type as a second generic argument, so here that is GroupCollectionResponse. Once the Models namespace is imported, Group probably collides with another type, so I'll alias it to Microsoft.Graph.Models.Group.

Other files already follow this pattern, for example PageIterator<Event, EventCollectionResponse> on CalendarView. I'll match that style rather than wrap Graph in my own helper. PostAsync returns the created plan, which carries server-set fields such as the id. Passing that to DialogService.Close means whoever opens this dialog now gets a plan instead of the model. That caller still needs a look. Any test should check that every group page ends up in the groups list and that the dialog result is the created plan.